When a slide in slides.json points to a slideNodesUrl that cannot be downloaded, for example because there is no network, processing never finishes and slides_processed.json is never written. The remaining slides should still be processed, and the output should still hold the nodes' address.

In the slide-loading helper, each slide with a slideNodesUrl starts downloadFileAsync. A flag, downloadDone, is then polled every 10 ms with no timeout. The callback loads the JSON into slideNodesV2, clears slideNodesUrl and the summary, and deletes the cache file, and only then sets downloadDone. When the download fails, f2 is probably null, or the file does not parse. The first statement then throws, the flag stays false, and the poll spins forever. I can't simply drop the wait, because later code depends on the nodes being loaded. Adding a timeout would still hang for its full length and would need a number chosen. I'll wrap the callback body in try/finally so the flag is always set. The exception still propagates, but the slide keeps its slideNodesUrl because the clearing never runs, so the written JSON still records where the nodes live.

The callback that never fires at all stays as it is. The test uses a URL that cannot be reached, clicks through the admin app to load slides.json, and waits up to 20 for slides_processed.json. It then checks that the file contains nodes.example/7.json.